On the work-code settings form, the move up, move down, show/hide and mandatory buttons misbehave when the grid has no rows at all. Clicking them on an empty list should simply do nothing: no error dialog, no exception, no change to data. Today an empty store is enough to trigger failures, which is confusing and can interrupt the user. Behaviour on non-empty lists, including the existing refusals, must stay as it is.

Each of the four handlers works from `gvWorkCodeSet.FocusedRowHandle`. `btnUp_Click` only bails out when the handle equals 0. `btnDown_Click` only bails out when it equals `RowCount - 1`. `btnShowHide_Click` and `btnNeed_Click` have no guard at all. They call `GetRowCellValue(FocusedRowHandle, ...)` and immediately `.ToString()` the result. With an empty grid, the focused handle is not a real row; in this grid it is probably a negative invalid handle. So neither equality check catches it. For the last two handlers, the cell lookup probably returns null, and the `.ToString()` throws. The rest of the up/down bodies probably run into the same kind of failure.

The simplest fix is to treat any negative focused handle as "nothing selected" and return early. For up, I widen `== 0` to `<= 0`, which covers both the top row and the invalid handle in one comparison. For down, I add a `< 0` test alongside the existing last-row check. I keep that check as is, because with zero rows `RowCount - 1` is -1 and does not equal the invalid handle. Show/hide and mandatory each get the same early return before their first cell read. I prefer this to null-checking each `GetRowCellValue` result. It stops every code path at the entrance rather than patching individual reads, and the existing rules that refuse hiding mandatory rows or changing the waybill-number row stay untouched.

A test should empty the stored work-code settings and open the form. It should confirm that `RowCount` is 0, click each of the four buttons, and assert that no dialog appears. It must also restore the stored rows afterwards so other tests are unaffected.